The standard-view presenters for device-related entities do not report which system object they represent, so the base presenter cannot tell which object type each view deals with. Each presenter, including this debug-output one, should declare the right system object code.

This presenter derives from a standard-view base and only passes services and run parameters to it. It has no `SystemObjectCode` override, so whatever the base does by default applies to it. That default probably means no proper object code. The same gap exists in a whole group of sibling presenters, so I am filling them in together. Devices, access controllers, displays, function keys and access doors take their values from `RacsSystemObjectCodes`, cast to short. The presenters for device objects instead use `SystemEnumerator.Id.OId.DeviceObject`.

This one deals with a debug assigned output of a device object. I map it to `DeviceObject` instead of inventing a new code, and that requires the SystemObjects configuration namespace import. I still need to check that the base declares `SystemObjectCode` as an overridable short. A test should confirm that each presenter returns the code matching its entity type.